The add-card number-entry view models do not build. Their shared abstract base declares UpdateNumberAsyncCommand and OnEditFieldFocusAsyncCommand but never assigns them. It also has no constructor that forwards the dependencies the add-card base view model now requires. The number step needs to construct and wire its commands again, in the same way as the other add-card steps.

NumberViewModelBase exposes UpdateNumberAsyncCommand and OnEditFieldFocusAsyncCommand as get-only properties. Nothing in the class sets them, so bindings would see null. The class also has no constructor that passes the eight dependencies along to its base: ITaskManagerFactory, ICacheUpdateService, INavigationService, IAddCardService, IEventTracker, IDialogService, ICardsService and IScaManager. OneTimePasswordViewModel and AddVirtualCardSuccessViewModel are getting constructors that chain with exactly that argument list, and I'll follow the same pattern. The new constructor is protected because the class is an abstract base. It calls base with the same eight arguments and builds the commands with Command<string>.Async and Command.Async. Those point at ExecuteUpdateNumberCommandAsync and ExecuteOnEditFieldFocusCommandAsync, which I expect already exist on this class and still need checking. Their interface types also need new usings from the Base utilities, cache, Sca, view-services and navigation namespaces, plus Core cards services.

Concrete subclasses of this base probably need their own constructors that chain to this one, so I should check each derived type. A test should create a minimal derived instance with mocked dependencies. It should confirm that both commands are not null and that running UpdateNumberAsyncCommand with a string reaches the update handler.